Nearly every method in the NSFMerge WinForms application is marked to block JIT inlining. That covers event handlers, menu clicks, empty stubs, grid and tree helpers, and even the designer's InitializeComponent and Dispose. The attribute does nothing for how the app behaves. It clutters every file and adds a using directive that exists only to support it. It also keeps the JIT from inlining small helpers, and nothing needs that. The attribute should disappear from the whole application, and program behaviour should stay exactly as it is.

Right now almost every method in the NSFMerge form carries [MethodImpl(MethodImplOptions.NoInlining)]. That includes Obj_NsfWriter_eChangeRoot, GetImageIndex, NodeExists, getName, the grid initialisers and updaters, and the empty reader callbacks like p_IReaderObj_eGetMail and tvwMergeNSF_AfterSelect. The menu click handlers and NSFMerge_FormClosing have it too. Some files use the short form and import System.Runtime.CompilerServices at the top. Others spell out the fully qualified name. The sibling partial files follow the same pattern: the reader/grid file, the scan and treeview handlers, CheckIsExist, CreateReplica, CheckMemory, btnMergeNSF_Click, and the designer's InitializeComponent and Dispose.

Nothing in these bodies relies on the attribute. No code walks the stack, nothing calls GetCurrentMethod, and no caller-sensitive API shows up in the methods I'm touching. The only justification written down anywhere is the doc comment on Dispose, which says the attribute keeps Dispose in its own frame for stack traces and logs. Event handlers, overrides and methods reached through delegates are effectively never inlined anyway, and stack traces from log4net and the exception handlers name them either way. For the small helpers the attribute only costs performance. So the attribute carries no behaviour, and I'm treating it as noise to remove.

I'm removing it everywhere in one pass instead of keeping it on a handful of "important" methods. A selective rule would need a rationale that doesn't exist, and the mix of short and fully qualified spellings shows nobody applied it deliberately. Once the attributes are gone, I also drop the System.Runtime.CompilerServices using in this file and in the siblings that import it. Otherwise those imports become unused. System.Runtime.InteropServices stays, because the Domino/COM code still needs it. The Dispose summary goes too, since its only content is the now-false claim about inlining. The comment inside Dispose explaining the disposing flag stays.

There are some edge cases to check. In the designer file, InitializeComponent is regenerated by the Windows Forms designer, which won't put the attribute back. Removing it just brings the file back in line with normal designer output. Some handlers here are static, like p_IReaderObj_eGetFolder(Folder) and the empty Mailbox/Calendar/Contact/Note/Task callbacks. I still need to confirm they are wired up in RegisterCommonCntrlEvents or elsewhere by name, not by reflection, but removing the attribute doesn't affect delegate binding anyway. I also need to search the rest of the project for any remaining MethodImpl usages, because other files change too. And I have to make sure no other code in this file needs CompilerServices, or the build breaks once the using is gone.

Behaviour has to stay identical. GetImageIndex's image mapping, NodeExists, getName, the progress-bar capping in NSFMerge_eUpdateprogress, and the FormClosing prompt that cancels on No all keep their bodies unchanged. Only attributes and imports go away.

For verification, the main check is that the solution compiles cleanly with no unused-using warnings for CompilerServices, and that a search turns up no MethodImpl left in the project. Existing behavioural tests, if any, should pass unchanged. A useful regression check is to run a merge end to end, confirm the grid, tree and progress updates still arrive on the UI thread through their delegates, and confirm exceptions logged from handlers still show meaningful method names in log4net output.